Some part-time job classes (the ones linked to the Li Palace, the main hall, the ruined temple in year two and year three, and the Temple of Heaven) can be taken before the player has ever been to that place. They should stay locked, with the usual alert, until the player has visited the matching location.

Today the click handler in classMenuManager already has one gate: in some case it calls father.AlertInit(ClassSpriteID) and returns. Otherwise it goes straight to father.functionClass with either the rewardID or nowLevelID(). Nothing ties a job to having visited a place, so jobs 28, 31, 34, 37 and 40 open at once. Visiting a location probably records an event ID in GameManager.Instance._player.playerNormal._eventArray. I plan to map each of these ClassSpriteIDs to its visit event, "135" through "139", with an empty string for every other class. Then I check that array after the existing gate and reuse the same AlertInit path, so the player gets feedback that is already familiar.

The ruined temple shows up twice, for year two and year three, with different event IDs. I still need to confirm that each visit really writes its own ID. A test should show that class 28 alerts until "135" is in _eventArray and opens once it is, and that classes not in the map behave exactly as they do now.